The clamp movement tests are inverted. The "夹臂关闭测试" (arm close test) sends the arms down to their lower positions, and the "夹臂启动测试" (arm open test) raises them. Each test should do what its name says. Close should raise the arms to their upper positions, as the remote's close button does. Open should lower them.

Both test classes inherit from ClampMovementTestBase and differ only in the Close property. Right now the close test returns false and the open test returns true. The doc comments admit this with "Despite the class name". For an operator working from the test menu, the names are misleading. In the base class, Close true probably means driving the arms upward, which matches what the remote's close button does.

The fix is to swap the two return values and rewrite the summaries so they describe the behaviour directly. I am not touching the base class, because other callers may depend on what Close means there. That still needs a check. A test run through the host should confirm that the close test ends with the arms at their upper limit, the open test ends with them at their lower limit, and both names still show up in the test listing.